In the MainForm constructor, the flag that decides whether the application shuts down on Load is named bStartApp, yet it is true when the app must close. A comment has to warn readers that the name means the opposite. Several other spots in the codebase have the same problem: a success flag called l_bError, and locals whose names swap footprint with schematic part or field with value. Please rename the main-form flag so its name says what it holds, and drop the comment that apologises for it. Startup and shutdown behaviour must stay exactly as it is.

The constructor sets bStartApp from the negation of Tools.IniFile.GetIniParams. It ORs in the negation of GetParams. It overwrites the flag with the negation of DVPELEC.Open() after the test connection. It sets the flag to true when login status is Failed. At the end, if the flag is true, it attaches a Load handler that clears CloseAlert and closes the form. Every branch treats true as "must close". The logic is consistent, but the name says the reverse, so the header comment has to explain it away. Each guard such as "if (!bStartApp && …)" reads as a contradiction.

I could flip the polarity so that the flag really means "start". That would mean inverting every assignment and condition, including the |= accumulation, which would have to become &=. That is more edits and more room to slip a negation. A plain rename to bCloseApp keeps every expression and branch identical, which is what I want. The comment shrinks to two honest sentences about what the flag means and how failures feed into it. The other uses (the CadenceInstallDir, Allegro and AllegroViewer guards, the database test, the Failed case and the final deferred close) change only by name.

The same cleanup fits elsewhere. UpdateStock's l_bError becomes l_bUpdated, and its "despite its name" comment goes. In the ECAD status code, the Schematic Part value gets l_strSchematicPart and the DataCase footprint gets l_strFootprint. The condition and the PCB_Footprint field need to follow the values carefully so the checks stay on the same data. In the logging helper, strField and strValue swap so each holds what its name says. None of these should alter behaviour, so each swap needs a careful read to confirm that every use moved with its declaration.

Because behaviour is meant to be unchanged, the tests should pin down the existing outcomes. If the ini read fails, parameters fail, the database is unreachable, or login fails, the form closes on Load without an exit prompt. With all of them succeeding, the form stays open. UpdateStock should still return true only when the write runs. The ECAD status should still be "1" only under the same case, footprint and schematic-part conditions.